Ring handling is currently split across two separate definitions of the `Rings` class with overlapping members, so the build fails. One version curses poison rings. The other hides ring descriptions until a ring is identified. A new game should get both behaviours from a single, consistent ring setup.

Right now this file declares a non-partial `Rings` with its own `main` field, a constructor taking `Main`, and a `RandomizeRings` that renames each ring through `RandomRingName(rings)` and sets `Cursed` on the `rpoison` ring. Another file also declares a non-partial `Rings` in the same namespace. It has its own `main` field and its own `RandomizeRings`, which names rings with `GetRingName()` and sets `DescriptionLocked`. Two full declarations of one type cannot coexist, and even as partials the duplicate field and method would still clash.

I'll mark both declarations partial. I'll drop this file's field and constructor and keep the other file's `main`, whose constructor probably still needs a look to confirm it takes `Main`. For the method, I'll keep this file's `RandomizeRings`, since it carries the poison curse, and fold in the description lock so neither behaviour is lost. The naming helpers retry until they find an unused name, so a test should use no more rings than there are names. It should then check that every ring is locked, that `rpoison` is cursed, and that non-ring items are left untouched.